The VCA solo handler stores the first-pressed group's ID one-based, while the other handlers store ChannelNo unchanged. That mismatch is confusing and error-prone for anything else that reads VcaFirstPressedID. It should hold ChannelNo like the others, and auto-cancel of the earlier solo must keep working.

At present, when a VCA solo switch is pressed, the handler sets the switch data to 1 and records VcaFirstPressedID as ChannelNo+1. The comment says this is so the value matches the name table (BaseObject.VcaControllerNames) used in the auto-cancel branch. When VcaSoloCount goes above 1, that branch indexes VcaControllerNames[VcaFirstPressedID] directly to find the earlier VcaObj and its VCA_SoloSw state variable. So the offset lives in the stored value, not in the lookup. That is the odd one out: the other handlers keep ChannelNo as is.

I'll store plain ChannelNo and move the +1 into the lookup, indexing VcaControllerNames[VcaFirstPressedID + 1]. The resolved name stays the same, so auto-cancel behaves as before. Anything else that reads VcaFirstPressedID probably expects the handlers' convention, but each reader still needs a look to confirm it doesn't rely on the old offset. A test should solo two VCA groups in turn and check that the first one's solo switch gets cancelled, including the lowest and highest channel numbers so the index bounds are covered.